The Survey Template Master update page is identified only as the generic Health Survey screen. Its page title resolves to the broad Health Survey entry, and every audit record it writes is tagged the same way. Those actions include template updates, question and detail changes, set indicators, description and guideline edits, deletions and program mapping. The Assign Survey Master pages do the same, so the audit trail cannot tell which survey screen a change came from. The page should show its own screen title, and its audit entries should be attributable to Survey Template Master specifically.

Right now the UpdateModel constructor sets ScreenName by passing SupportScreenId.HealthSurvey to SetScreenTitle. Every AuditHelper.CreateAuditActivityLog call in the page casts that same value to int as the screen argument. That covers the template master save, the question parameter save, the setup indicator save, the description and guidelines save, the template delete, the deletes for question masters, question details, survey guidelines and individual guidelines, and the program mapping save. All of them report one screen id even though they belong to one specific screen under the Health Survey area.

The cause is that the screen identifiers are too coarse. There is one entry for the whole Health Survey module, and each page under it reuses it. The title lookup and the audit log therefore cannot say more than that something happened somewhere in Health Survey. Sibling pages need the same fix. The AssignSurveyMaster create and update models move to SupportScreenId.HealthSurvey.AssignSurveyMaster, and the Safety Incident Observation page moves to SafetyScreenId.Incident.Observation. So the identifier set is probably being reshaped into a nested form where each module groups its screens. That reshaping has to exist before this page compiles, and I still need to look at how those nested values are declared. Whatever SetScreenTitle accepts, here and in the sibling pages it is called both with and without an int cast, so the nested members must work with both.

I could add a flat value such as a separate SurveyTemplateMaster id beside HealthSurvey. Using SupportScreenId.HealthSurvey.SurveyTemplateMaster instead mirrors the page's own namespace, LordeFen.Web.Pages.Pages.Support.HealthSurvey.SurveyTemplateMaster. That keeps the identifier easy to find and consistent with what the other pages are adopting. I also prefer a shared identifier over a page-local constant, because the title lookup and any audit reporting need to agree on the value.

The edit on this page is mechanical. I swap the constructor argument and each of the audit screen arguments to the new identifier. I leave everything else in those calls alone: the action text, the record ids, the detail strings, and the trailing 3, 2023 and false arguments. I am not touching what those literals mean here. I do need to catch every audit call, including the program mapping one that sits far below the others. If I miss one, that action keeps logging under the old generic screen and the trail becomes inconsistent within a single page.

There are a few edge cases. Audit rows written before this change still carry the old Health Survey id, so any report that filters by screen will split history between the old and new values. That probably needs a note, or handling where reports are defined. The new SurveyTemplateMaster value must also have a matching screen entry wherever SetScreenTitle reads its titles; otherwise the page may show an empty or wrong title. Whether that screen data already exists is something I still need to check.

Tests should confirm that opening the update page yields the Survey Template Master title rather than the generic Health Survey one. They should also check that each audited action logs the new screen id: update, question save, indicator save, description save, each delete path and program mapping. One case should make sure the SessionId guard still prevents logging when the session id is empty.